In the property popup's refresh code, the temporary strings for the four secondary stats have names that don't match their stats. For example, the string for `mySelf.bl` is called `tliStr`, and the one for `mySelf.wx` is called `dmStr`. That makes the code misleading to read and easy to mis-wire. Rename them to match their fields, with no change in behaviour. Also tidy the colour-name helper's needless temporary.

The refresh method converts each stat on `mySelf` to a string and assigns it to its label only when the text differs. For `bl`, `sf`, `gg` and `wx` the local names are `tliStr`, `llStr`, `cgStr` and `dmStr`. These don't correspond to the fields or to the labels `biLi`, `shenFa`, `genGu` and `wuXing`. The other locals nearby follow the field or label abbreviation, such as `fangyuStr` and `jcgjStr`. So these four stand out and invite someone to think the wrong value is being shown. I'll rename them `blStr`, `sfStr`, `ggStr` and `wxStr`, matching the source field. I'm not renaming the labels, because their names are used elsewhere and may be bound in the UI. The locals are purely method-scoped, so nothing outside has to change.

In the helper that builds the coloured level name, the `ends` variable is only returned. I'll return the concatenation directly and keep the comment about the trailing `[-]` closing the NGUI colour tag. The clamping of `colorIndex` above it stays as is.

This is behaviour-neutral. The one thing to check is that each renamed local is used consistently in its comparison and its assignment, so no label ends up reading a neighbour's value. A test, if any, would set distinct values for `bl`, `sf`, `gg` and `wx`, refresh, and confirm each label shows its own number.